When a balance group is saved without an Id but with items (a new group), its points and other items are silently dropped, because they are only processed for groups that already have an Id. New groups should keep the items sent with them.

Right now, when a balance group is saved, the name is always copied onto `balanceGroupObject`. The whole items section, starting with the Points region, sits inside a check on `balanceGroup.Id.HasValue`. That check exists because the code first loads the existing `DbBalanceGroupItem` rows with a query on `ParentBalanceGroupId.Id == balanceGroup.Id.Value`, and that query needs an Id. So a new group with no Id skips every item the client sent, even though `balanceGroup.Items` is filled in.

I'll widen the condition to `Id.HasValue || Items != null`. The existing-items lookup stays tied to the Id: with an Id it queries as before, and without one it uses `Array.Empty<DbBalanceGroupItem>()`, so the later code simply sees nothing to match and creates everything as new. I'm not splitting out a separate path for new groups, because that would duplicate the item handling that already follows. Two things still need checking. First, whether the code inside the block dereferences `balanceGroup.Items` without a null guard: a group with an Id but null `Items` still enters the block, just as it does today. Second, `Array` needs `System` in scope. A test should save a new group with points and confirm those points are persisted, and also confirm that updating an existing group behaves as it does now.